When the "other device" entry is chosen in the device combo of the license module and the user proceeds, the form crashes with an unhandled KeyNotFoundException. The user should instead get a friendly prompt to pick a configured device, and nothing should be sent.

Right now the handler reads cmbDeviceName.Text and indexes newConvList with it to get the value passed to KeyGenerator.GetDeviceID. newConvList only holds configured devices, so the "other device" entry has no key there and the indexer throws before anything is sent. The existing comment already describes this path. I want to check with ContainsKey before the lookup. If the key is missing, I show an information MessageBox using Resource.pleaseselectadevice as the text and Resource.download as the caption, then return.

I prefer an explicit ContainsKey guard with an early return over wrapping the call in a try/catch. It keeps the intent readable and stops before any later work runs. TryGetValue would also work, but the guard sits closer to the existing indexer line and touches less. I still need to confirm those two resource strings exist and say something suitable. I'll update the comment so it describes the prompt instead of the exception. A test should select the "other device" entry and check that the prompt appears, no exception escapes, and GetDeviceID is never called. A configured device should still go through unchanged.